When a playlist entry's path starts with the configured UNC location for central content, it is supposed to be remapped onto the configured local location. Instead, the result ignores the local location and keeps a root-relative path. Remapped paths should end up under the local folder so exported playlists resolve correctly.

The code checks that both ExportSettings.CentContLocationUNC and CentContLocationLocal are set and that fullPath begins with the UNC prefix. It then strips that prefix and calls Path.Combine with the local location. If the UNC setting has no trailing separator, what is left after the strip starts with a backslash, something like "\Music\song.mp3". Path.Combine treats a second argument that starts with a separator as rooted and returns it unchanged, throwing away the local location. That is the bug.

The fix is to trim any leading Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar from the remainder before combining. That handles the UNC setting with or without a trailing slash, and it handles forward slashes too. I could instead tell users to always add a trailing separator to the setting, or concatenate the strings by hand. Trimming is more forgiving and keeps Path.Combine's own separator handling.

Tests should cover:
- a UNC setting with a trailing separator and one without, both giving the same local path;
- a forward-slash remainder;
- a path that exactly equals the UNC prefix, which should map to the local root.

The IndexOf prefix match is case-sensitive and culture-based. It is left as is, but it probably deserves a later look.